DICOM data cannot be found when the application runs on Linux. The default DICOM folder and the final file path for a study are built with Windows-style backslash separators, and Linux does not treat those as directory separators. Paths should be built so that loading DICOM files works on Linux as well as Windows.

The getter that supplies the default DICOM directory appends "\\DICOM" to PathManager.use.commonApplicationData. The loader then forms finalPath with string.Format using backslashes, joining pathToDefaultDicoms, the localFolderName and the wildcard file name, or pathToData and the wildcard file name. On Linux a backslash is an ordinary filename character, so these become single odd names rather than nested folders and nothing matches. The fallback used when PathManager is unavailable already uses forward slashes ("C:/ProgramData/VELLANEX/Common/DICOM"). Forward slashes are also accepted on Windows, so switching the literal separators to "/" fixes Linux and leaves Windows working.

Path.Combine is the other option, but the last segment is a wildcard pattern, and matching that single-string style keeps the edit small. Whatever later splits finalPath into directory and pattern probably needs a check that it handles "/" and not only "\\". Other hard-coded backslashes in the project probably need the same treatment. A test should confirm that, with PathManager available on Linux, the default DICOM path ends in "/DICOM".